The string helpers in Module1 carry short, meaningless names. Assign, append, erase, compare and size calls all look like buo, bup, bsf, bsp and bsl, and the narrow and wide string types are called std.eh and std.es. Callers such as the name map, the constructors and the tests are hard to read and easy to get wrong. I want every string and wide-string operation and type to have a name that says what it does, with overloads grouped by purpose. Behaviour must stay exactly as it is today, including self-referencing assign and append across a move to the heap.

The narrow string type is std.eh and the wide one is std.es. The operations on them are scattered under names that say nothing. buo is assign, from another string with offset and count or from a pointer and count. bup is append: from a string range, from a pointer, or a repeated character. bsf erases, bsp compares, bsl reads the size, and bva assigns wide strings. Underneath sit readable private helpers: a generic StringAssign over void* with a char size, StringReserve, StringData, StringRange, and StringResize, which stores the size at +16 and writes the terminating zero. The need is readability. Nobody reviewing the name map or the tests can tell that bsp is a comparison or that bse(str, str) is a self-append.

I am renaming the types to std.@string and std.wstring. string is a C# keyword, so the narrow type needs the verbatim prefix. The public operations become overload families: StringAssign, StringAppend, StringErase, StringCompare, StringSize, and WstringAssign for the wide assign. Overloading on one descriptive name fits better than inventing a distinct name per signature. The old code already overloaded buo and bup by argument shape, so the grouping is already there.

There are two naming collisions. First, the public resize operation (today bsm) should be called StringResize. In the tests it grows "short" to "short\0\0", so it fills the new space. The private helper called StringResize does something narrower: it only sets the length and terminates. So the helper becomes StringSetSize, and every internal call site in assign, append and erase has to follow. Second, the two-argument buo(str, _Right) and ctb in the other file both forward to the four-argument assign with offset 0 and count 0xffffffff. Once both are named StringAssign they would have the same signature. I keep the one next to the constructors and drop this file's copy, since they behave identically.

I also need to check overload resolution now that the typed StringAssign overloads share a name with the generic void* helper. Inside the typed four-argument overload, the call passes a byte* as the second argument and the literal 1 as the char size. A byte* cannot convert to std.@string*, so the call should still bind to the generic helper rather than recurse. The same reasoning applies to the (sbyte*, uint) overload, which casts to byte* before forwarding. StringAppend's range overload forwards with an sbyte* and a count, which picks the pointer overload as before.

Behaviour must not move. StringAppend still measures how far the source pointer sits from the string's data before reserving. If that offset is between 0 and the size, it re-derives the pointer afterwards, so appending a string to itself still works when the text moves to the heap. StringErase and StringCompare still clamp through StringRange. Compare still orders by unsigned bytes, then by length. Beyond this file, every caller has to be updated. That includes the constructors (becoming StringConstruct, StringCopyConstruct and StringSet, plus StringDestroy), the map lookup and insert, the entry initialisation that builds a name at +8, the iterator helpers, and the test helpers in Low. The map comment naming the entry's name type needs the new type name too.

The existing tests are the pin, renamed rather than rewritten. They should keep covering the move from inline capacity 15 onto the heap, self-assign with an offset, and repeated self-append reaching "worldworldworldworld". They should also cover compare against longer, shorter and high-byte text, resize filling with zeros, iteration matching the contents, and destroy leaving an empty string with capacity 15. If those pass unchanged apart from names, the rename has altered nothing observable.